The in-game chat only understands a couple of commands, such as /help and /restart. Anything else typed after a slash silently does nothing, which is confusing. For testing and playtesting, chat should be able to spawn enemies or XP near the player, optionally several at once, and toggle invincibility with /god true and /god false. It should also teleport the player to x,y coordinates within the map: x from -200 to 200, y from -80 to 80. Bad input must change nothing and answer in chat with a reason.

The command handler in Chat splits the message into `argument` and runs an if/else-if chain on `argument[0]`. It handles /restart, which calls NewGameButtons.StartGame(), and a few earlier commands. The chain has no final else, so an unknown command falls through with no feedback. I'm extending that chain rather than building a separate dispatch table, because it matches the existing style and reuses helpers already in the class: Invalid_Command for error replies, Get_pos with player_pos/player_rot for a spawn point, and the `ist` and `nr` fields. A closing else answers "Unknown command, type /help".

For /spawn I map a name (tofu, broccoli, carrot, xp, bigxp) onto the prefab fields Tofu, Bocolui, Carrot, small_xp and big_xp. I reset `nr` to 1, parse an optional count with int.TryParse, and reject it if it is below 1. A missing name, an unknown name, "many" and "0" each give an error and spawn nothing. I call Get_pos once per instance so each spawn gets its own position. Each clone is SetActive(true), probably because the prefab fields are inactive templates. /god accepts only the literal "true" or "false". /tp needs two floats inside the map bounds and keeps the player's z.

Godmode has to act every frame, so Update sets Movement.health back to Movement.maxhealth while it is on. A test should check several things. Tofu spawns a set distance from the player. Damage with god on never kills, and turning god off lets the player die. Spawning bigxp raises the level. Each wrong command prints a "!" reply and leaves the position, the spawned objects and the damage taken unchanged.